On the narrations screen, after I save a narration for a voucher, the Voucher Name box looks empty, as if nothing is chosen. If I then type the next narration and press Save without picking a voucher, it gets saved quietly under a voucher I never chose, probably the first one in the list. Instead, the box should truly be left with no choice after a save. A narration saved without a voucher picked should then be refused with the usual "Please Select the Voucher Name !" message and not stored. Wrong vouchers on narrations are hard to spot later.

The narrations form saves off its own thread. When it finishes, it resets the screen: it sets the cursor back, clears errorProvider, sets CmbVoucher.SelectedIndex to -1, and turns BtnClear and BtnSave back on. The save check should catch a missing voucher and put "Please Select the Voucher Name !" on the combo through errorProvider. That only works if the combo is really empty. On a data-bound ComboBox that has items, setting SelectedIndex to -1 a single time can fall back to the first item. So the box reads as cleared, but SelectedValue still holds the first voucher. The next narration then passes the check and is saved against that voucher without anyone noticing.

The fix is to set CmbVoucher.SelectedIndex = -1 twice in a row at the reset. This is the known WinForms quirk for bound lists: the second assignment sticks. I'll add a comment beside it so nobody "tidies" the duplicate line away. I also considered clearing SelectedValue or setting SelectedItem to null. Setting the index twice is the smallest change and keeps the existing line's intent, so I'm going with that. The validation itself should stay as it is. The bug is in the reset, not in the check. Other screens that clear a bound combo the same way probably have the same problem and are worth a look, but I'm keeping this change to this form.

The test has to drive the real form. It shows NarrationforAllVouchers_form and finds CmbVoucher, TxtNarration and BtnSave by name. Because BtnSave_Click is non-public, it calls it through reflection. DialogAnswerer handles any message boxes. The test picks PaymentVoucherMain, types a narration and saves. Since the save runs in the background, it pumps Application.DoEvents until Save is enabled again, with a time limit of 5000 ms so it can't hang.

It then checks three things. The stored row carries the PaymentVoucherMain VoucherID. The combo's SelectedIndex is -1. A second narration saved with no voucher chosen is refused: errorProvider, read by reflection, shows the voucher message on the combo, no extra dialog appears, and the second narration is not in NarrationforAll_Service.ReadData(). The check on the stored row matters because it proves the first save really finished before the second attempt. The check that no dialog was shown pins down that the refusal comes from errorProvider, not from something else. I also need the Narration_for_All namespace import in the test file.